Home coverage stops at decorating. Nothing checks the other things a player does at home: tending the planter, feeding the pet raised in the pet pen, or lying on a bed and inviting a nearby player to join. Two of these are broken today. Touching a pet pen that has a pet in it does nothing, when it should open the pet food screen for that pet. Nearby players also cannot be found by their role ID, which the bed invite depends on. These flows should work and be covered end to end, so they stop breaking without anyone noticing.

The one home test today, DecorateMyHomeAndTheHudComesBack, does the entering inline. It opens home 0x10007, clicks BtnEnter on HomeInfoPanel and expects U2GS_EnterHome. The server then answers with GS2U_EnterHome and a GS2U_SendAllFurniInfo_Sync holding two beds (item 40001 at grids 1 and 50), and the test waits for MyRoomPanel. Every new scenario needs that same entry, so I'm moving it into an EnterMyHome helper that returns the layout, because the decorate test still passes layout.m_betweenExampleData back in the save result. I'm adding a planter (uid 503, item 40003, grid 25) and a pet pen (uid 504, item 40004, grid 116) to the layout. I'd rather have one shared home than a separate layout per test. The decorate test then runs against four pieces instead of two, and it only touches the bag items and the save round trip, so it should still hold.

The pen is the real gap. When the pen furniture is selected it only does the base behaviour, so touching it never opens anything. I'm overriding OnFurnitureSelected there so that, when HasBreed is true, it calls BuyFoodPanel.OpenWith with the pet's m_petID. An empty pen keeps the plain selection. In the test the farming sync carries two pets, 504 and 505, but only 504 has a pen in the layout. That gives an unmatched pet that the test also runs through. The food list should show two rows. The first should read "Pet Kibble" with count "3", taken from the bag item 62001 with quantity 3. Clicking its button must send U2GS_GetPetFood with m_petID=3 m_itemID=62001.

The bed invite has a different cause. When a player entity is built from look info, its props get the code and the RoleID base prop, but props.id is never set. A lookup like entities.FindByID(2101) therefore probably misses, and the invite list, which works from nearby players, can't match them. Setting props.id to info.m_roleID fixes the lookup. The test spawns Mia and Leo next to the hero with GS2U_LookInfoPlayer and waits until both resolve by ID. It opens the invite list from the bed's InviteBtn and finds the rows by name. It then clicks Mia's invitationBtn and expects U2GS_Invitefriendstobed with m_roleID=2101 m_homeID=65543 m_areaType=1 m_itemUID=501, where 65543 is 0x10007. Afterwards it removes both players and gets up through EndBtn, checking that EndBtn goes inactive again.

For the planter, touching it should list two seeds. The second row must read "Rose Seed" at "20gold", and clicking it must send m_itemID=60002 m_itemUid=503 m_operateType=1. After the server acks a planted rose, touching the planter again should show "Growing: Rose" and "Planter". Btn2 should then show "Plant Food", and choosing it must send m_itemID=61002 m_operateType=3 for the same uid.

Touching needs care. The test waits for "[FurnitureManager]/[Furniture]/Furniture_" plus the item ID and lets a few frames pass so the model can take the touch before clicking. Both beds share item 40001, so the find lands on whichever piece comes up first. That's acceptable here, since the server's UseFurnitrueResult names uid 501 either way.

Each new test also has to leave the world the way it found it. A LeaveHome helper takes the hero's starting position and clicks ReturnBtn, expecting U2GS_LeaveCopyMap. It then has the server change map with that position and waits until the hero is in the world within 1 unit of it. That keeps later tests from starting inside the home.